Two request handlers in the InstrumentAR component parse the request body as JSON with nothing around the parse, so a malformed body throws instead of producing a normal error. Both should reject such a body the way they reject other bad input: an INVALID_PARAMETER error code with a clear message, not an unhandled failure.

Both handlers fill an `ex` dictionary with `ErrorCode` and `ErrorMessage` and return `true` when they refuse a request. Earlier validation paths end with `return true` right before the parse. Then `JObject.Parse(body)` runs bare, and the existing comment admits that a malformed body throws because the handler has no `JsonException` catch. The parse exception escapes whatever convention the caller expects. I'll wrap just the parse in a try/catch for `JsonException`. On failure it sets `ErrorCode` to "INVALID_PARAMETER" and the message "Request body must be valid JSON.", then returns `true`, matching the early-return shape the handlers already use.

I'm keeping the try narrow so real errors in the field handling after the parse still surface. I'm duplicating the block in both handlers rather than adding a helper, because the fix is small. The comment above each parse needs updating too. A test should send a syntactically broken body to each handler and check the error code and message. It should also check that a valid partial body still applies only the fields it carries. Whether a body that parses but isn't an object, such as a top-level array, also lands in this catch is probably worth checking separately.